Several static builder classes (the race setup, the drones, the shops and the social screens) each keep their own private copy of the same "make a named child GameObject under a parent" helper. The copies have drifted: some accept component types, one takes an active flag, one takes only a name. This duplication makes the builders harder to keep consistent and invites subtle differences in how children are parented. I want one shared way to create child objects used everywhere, with no change to the object hierarchies these builders produce.

In the race builder, a private static `Child(GameObject g, string name)` creates a new GameObject and parents it with `SetParent(g.transform, false)`. It builds everything: the player's "fireTarget", "inner", the camera pivot and "Main Camera", the weapon arms and their "mouse", the lock marker, the rank trigger, the body mesh and back light, the "bullet" children of "starrain", the blade "edge", and the numbered checkpoints around the course. Shops and Social each have a variant taking `params Type[] types` and passing them to the GameObject constructor. Drones has a third variant with a `bool active = true` parameter that calls `SetActive(active)`.

The problem is not a bug in any one copy. The same idea lives in four places, each slightly different. Every new builder tempts someone to paste a fifth. A change to how children are parented would have to be made in every copy. The parent-then-name contract is identical everywhere, so it belongs in one place. The builders already reach into `Host` for shared plumbing (`Host.Live<...>()`), so a single `Host.Child(GameObject parent, string name, params Type[] types)` is the natural home.

Some of the code suggests other options. I could keep the Drones-style `active` flag on the shared helper. But only the boss's "breakParticle" and "option01".."option04" ever pass false. A boolean parameter would also sit awkwardly in front of or behind a `params` array. So I'll give Drones a small local `Hidden` helper that calls the shared one and then `SetActive(false)`. That keeps the deactivation after parenting, as before. The old default of true was a no-op, because a fresh GameObject is already active, so dropping it changes nothing. The types-taking form covers the Shops and Social call sites directly. The race and drone calls simply pass no types, so one signature serves all four files.

In this file the edit is mechanical. I delete the private `Child` and qualify every call as `Host.Child`, including nested ones like the camera pivot chain and the body/mesh pair. Behaviour should be identical: the same names, the same parents, and local transforms kept because `worldPositionStays` stays false. The checkpoint loop still sets `localPosition` after parenting, so its circle of points is unaffected. The Shops `Frame` method still falls back to creating "inner" only when `Find` misses. The remaining Drones and Social call sites, which run past what I've looked at so far, need the same treatment. Any other builder that carries its own copy probably does too, and it's worth a search for leftover private `Child` methods.

One edge case is name collisions. Shops and Social still declare `using System` for `Type`. Once the local helpers are gone, that import may still be needed elsewhere, so I'll leave imports alone unless the compiler complains. The other is that `Host.Child` must parent with `worldPositionStays` set to false, exactly as every copy did. Otherwise child offsets, or anything relying on identity local transforms, would shift.

A test should build a player, a drone, a boss and a shop block. It should then check that each expected child exists by name under the right parent, with identity local position, rotation and scale (apart from the checkpoints, which should keep their computed local positions). It should check that components passed as types are attached, and that the boss's break particle and option objects start inactive while every other created child is active.